The mini-game scripts (the high-speed train assembly, cable car assembly, Christmas gift game, puzzle game and others) are full of redundant Transform access chains. Examples are `transform.Find(...).transform.position`, `x.gameObject.transform.position`, and `hit.collider.gameObject.transform`. They are noisy and harder to read, and each extra hop goes through Unity's component lookup for nothing. Please tidy these expressions across the game scripts so each one reaches the Transform directly. Gameplay behaviour must stay exactly the same. Dragging, snapping a piece onto the hit collider, the tip animations and the star placement should all work as before.

In highspeedtrainassembly, several places take a value that is already a Transform and go back through `.transform` or `.gameObject.transform` to reach the same object. `transform.parent.transform.Find(...)` does this when checking for the "highspeedrailATB(Clone)" and "highspeedrailBTA(Clone)" siblings. The drag code writes `transform.Find("target").transform.position` to follow the mouse. Each of the five component branches sets `transform.Find("target").gameObject.transform.position = hit.collider.gameObject.transform.position`. The star placement reads the target's position through `gameObject.transform` as well.

No behaviour is wrong here. The problem is readability and a little wasted work. `Transform.Find` and `transform.parent` already return a Transform, and `Component.transform` on a Transform returns that same Transform. Going through `.gameObject.transform` fetches the GameObject and then its Transform again. `Collider.transform` (and `Collider2D.transform` in cablecarassembly) is the collider's own Transform, which is exactly what `collider.gameObject.transform` gives. Each chain therefore collapses to the shorter form with identical semantics. That includes reading and writing world `position`, and calling DOTween's `DOMove` in cablecarassembly, since that extension lives on Transform.

I could go further and cache `transform.Find("target")` in a field in Start. That would also cut the repeated string lookups done every frame inside the mouse handling. It is tempting, because the same Find is repeated many times per branch. It is also a behavioural change, though: if the hierarchy is rebuilt or the child is swapped, a cached reference differs from a fresh lookup. So I keep this pass purely mechanical and leave caching for later. I am also not merging the five near-identical component branches, even though the code clearly invites it. That is a separate refactor with its own risk.

Edge cases to watch. One concern is null handling: `transform.parent.Find(...)` used in an `if` relies on Unity's implicit bool conversion of Object. Dropping the extra `.transform` keeps the same null-to-false behaviour, and if `parent` were null both forms throw alike. The other is the order of `SetActive(false)` before reading the target's position for the star. Position is still readable on an inactive object, so the change is unaffected. I must also make sure I do not strip `.transform` where the left side is a GameObject rather than a component. `gameObject.SetActive` and `GetComponent<RectTransform>()` calls stay as they are. `GetComponent` on a Transform works the same as on its GameObject, which is why `transform.Find("roads").GetComponent<RectTransform>()` in ChristmasGameC is also fine.

The same pattern needs fixing in PuzzlegameC, ChristmasGameC, cablecarassembly and the other mini-game scripts. That includes `wrongGift = hit.collider.transform` and the DOMove to the train position. I should probably grep the rest of the project for `.transform.` following a Find or collider and for `gameObject.transform` to catch the remaining cases consistently.

A test should pin down that nothing moves. After clicking a choose item, the target appears at the collider's world position with the loaded sprite and size. While the mouse is held, the target follows the mouse with anchoredPosition3D z forced to 0. When dropped within distanceThreshold of targetPos, the star lands where the target was. The tip animation still starts for the matching ATB/BTA level. A quick play-mode pass through each affected mini-game is probably the most practical check.